Two problems on this tax declaration sheet need fixing. First, the checkboxes for the tax department/team and for the agent fall back to their "no agent" state whenever the agent's name is blank, even when an agent tax code has been entered. Only a missing agent tax code should trigger that fallback. Second, the column 5 validation on the total rows always reads its reference value from column BG. For VND declarations the reference value lives in column BH, so the check currently compares against the wrong cell and can accept or reject incorrect values.

In the region that ticks the department and agent checkboxes, the code now treats agent data as absent if either `TTinChung.tenDLyThue` or `TTinChung.mstDLyThue` is empty. When that happens, both boxes go through `GeneralFunctions.ChangeValueCell` with identical trailing arguments. A declaration with an agent tax code but no agent name is therefore handled as if there were no agent. The tax code is what identifies the agent, so I narrow the condition to `mstDLyThue` alone. The other branch stays as it is: it ticks the agent box by default only for a new declaration and keeps the saved choice for one read from a data file. I also change the comment so it describes the narrower condition.

In the column 5 validation, `maLoaiTien` is already read from the sheet, but the loop over rows 87, 88, 89, 90 and 92 always builds the reference cell id from "BG_". For VND the reference value sits in column BH. I choose the column prefix from `maLoaiTien == "VND"` and keep the row list and the AV side unchanged. I prefer doing this inline to adding a second loop, because only the column letter differs. The comment above `colIdxCheck` gets a note about BH for VND.

One edge case: the comparison is exact and case-sensitive, so any other currency code, or an empty one, still falls to BG. Tests should cover four cases. A declaration with an agent tax code but no name should get the agent-present behaviour. A declaration with no tax code should get the fallback. For VND, the validation should read the BH cells. For a non-VND currency, it should still read BG.